Two-factor sign-in only ever offers e-mail. After the password step the user is sent straight to code entry with the provider fixed as "Email", and no code is actually sent by that step. Users should be able to pick how they get a security code, by e-mail or by text to a confirmed number. The chosen code should really be sent before they are asked to enter it.

Today SendCode is a synchronous GET that redirects to VerifyCode with provider "Email" and passes returnUrl and rememberMe through. It never asks which user is mid-sign-in and never triggers sending. The user manager registers no two-factor providers and has no SMS service, so nothing beyond e-mail could work. I am registering "Email Code" and "Phone Code" providers, an SmsService that throws when Messaging.SendText does not report Sent, and the two-factor cookies in Startup. With those in place, SendCode becomes a GET/POST pair. The GET asks SignInManager.GetVerifiedUserIdAsync for the user between the two steps and returns the Error view if there is none, for example when the five-minute two-factor cookie has expired. It then lists GetValidTwoFactorProvidersAsync as select items in a SendCodeViewModel.

The POST is anti-forgery protected. It calls SendTwoFactorCodeAsync for the selected provider and returns Error when that returns false. Otherwise it redirects to VerifyCode with that provider and the original returnUrl and rememberMe. The provider now comes from the user's choice, so the "Email" hard-coding goes. SendCodeViewModel and a SendCode view still need writing. VerifyCode and any links pointing at SendCode need a look, because provider names change from "Email". Tests should cover a missing verified user, a failed send, and the redirect carrying the chosen provider.